The label-rewriting helper in ChangeSpinType has a meaningless name, Childrergen. It is called from at least five places, including the header comment that explains the class, so anyone reading the flip logic or state-change code has to open the method to learn what it does. The shop UI has the same problem with helpers named ttt8 and modifi. Give these methods names that say what they do: they rewrite known English labels into fixed Chinese text. Behaviour must not change at all.

Today Childrergen takes every RectTransform under the game object and rewrites the labels it recognises into fixed Chinese strings. Its doc comment explains that inactive objects are not returned, and that is why it runs again so often. It is called in several places: at the end of setup right after Sign.sprite is set to DailySpinSign, after the active wheel changes, in the branch of Update that toggles SpinBtn.Interactable, every frame while a flip is running, and at the end of the method that fires the "SpinWheel Changed" analytics event. The class header comment also names it when it describes the class. Nothing is wrong with what the method does. The name simply says nothing about it.

I'm renaming it to RewriteLabels. That matches the verb the header comment already uses ("rewrites known English labels") and the doc comment's description. I'm not splitting the method or changing how often it is called. The per-frame call during a flip is deliberate, as the nearby comment says, so this stays a pure rename. The method is private, so callers outside the class are unlikely. Still, the class is partial, so I should search the other partial files for any reference to the old name. CurrentShipUI gets the same treatment for consistency. ttt8 becomes RewriteShopLabels and modifi becomes RewriteWeekLabel, with their call sites in OnItemChanged and Update updated.

Every occurrence of the old name has to change, including the one in the header comment, or the description of the class goes stale. No new test logic is needed. A build should confirm no dangling reference remains. A quick play-through of a wheel flip should show the labels still being rewritten as before.